The "Invalid settings crashed your system" prompt, which offers "Back to last settings" or "Revert to defaults", is keyed to the wrong service startup error. It should appear when the service reports a watchdog timeout after a crash, and still stay hidden while an auto tuning run is active.

Right now the startup check opens the TwoButtonMessage revert dialog only when srvInitErrors equals SrvInitErrors.InvalidSettings and bifAutoTuning is false. The dialog's text is about settings that crashed the system. A crash caused by tuned settings probably shows up at the next start as SrvInitErrors.WatchdogTimeout, not InvalidSettings. So after a real hang or reboot, the user is probably never offered a revert, and the prompt is tied to a code that doesn't fit its wording. I'll change the compared value to WatchdogTimeout in that condition.

I'll keep the !bifAutoTuning guard exactly as it is. Auto tuning deliberately reboots through unstable states, and those must not trigger the prompt. I'll also keep the dialog text, buttons and sizing unchanged. It is still worth checking how InvalidSettings is handled elsewhere now that it no longer opens this dialog. Tests should pin down three cases. WatchdogTimeout without auto tuning shows the prompt. WatchdogTimeout during auto tuning does not. InvalidSettings no longer shows it.